In the controller's list and print actions for TIS02 through TIS10, the local variable holding each view model is spelled with a "TIX" prefix instead of "TIS". Every other name around it (the model types, the header lists, the search models, the service calls) uses "TIS", so the stray "X" reads like a typo. It also makes searching for a given TIS form harder. Please make these names consistent with the TIS naming used everywhere else. Behaviour must stay exactly the same: the same data, page size and page index reach the same partial views.

Each TIS form from 02 to 10 has two read actions with the same shape. One is the paged index action. It makes sure the search model has a header, fetches the headers through _tISService (for example GetTIS02().Result), builds a TIS0NModel, sets its list, PageSize and PageIndex from the incoming Modal, and returns it via PartialView. The other is the Print…ReqIndex action, which does the same but only sets the list. In all eighteen methods the local holding the model is named TIX0NModel or TIX10Model. Nothing else in these methods uses "TIX". It looks like a slip that was copied from one block to the next.

I want each local to carry the same TIS prefix as its type. The simplest rule that matches the surrounding code is to give the local the type's own name, so TIS02Model holds a TIS02Model. I considered a neutral name such as "model". That would also fix the typo, but the methods already name their other locals after the form (TIS2Headers, TIS10Headers). Keeping the form number in the model variable fits that style and keeps a search for "TIS05" finding everything related to that form.

Naming a local the same as its type is legal C#. After the declaration, TIS02Model.TIS02List, PageSize and PageIndex resolve to the instance members on the local, which is what is wanted. The type name in the declaration and in the new expression still binds to the type. None of these methods touch a static member of the model types, so there is no ambiguity to worry about. I'll still build to confirm the compiler agrees for all nine types.

The object passed to PartialView is the same instance as before, filled in the same order with the same values. The views bind to the model type, not to the controller's local name, so no view needs to change. The search model parameter keeps its name Modal, the header locals keep their names, and the service calls and .Result usage stay as they are. This is purely a rename inside method bodies. The blocking .Result calls are outside the scope of this task.

Before finishing, I'll search the project for any remaining "TIX" spellings. Other sections of the controller, any TIS01 equivalent, or other controllers may have the same typo and would probably be worth fixing in the same pass. I'll also check that nothing depends on the old names through strings, such as nameof usage or logging, though for method locals that is unlikely.

Since behaviour should not change, a test should pin down what each action returns. For a given form, the index action should return a partial view result whose model is a TIS0NModel. Its list should come from the matching service call, and its PageSize and PageIndex should equal those on the search model passed in. This should hold even when the search model arrives without a header. The print action should return the same model type with the list set. Existing tests of this kind, if present, should pass unchanged, and that is the main evidence that the rename is safe.